Several public names in the client misspell words: the signed-in account type is DataOfUserDetial, and there are GetRommMember, RequesVerifyPhone, RequestUpdateRoomeMember, and various "Mamber" and "GroupnIvisible" methods. Callers and tests have to copy the typos, and the names are hard to search for. They should be spelled correctly everywhere.

The account model DataOfUserDetial, which extends UserInfo, is the type of Applicate.MyAccount. The login and register services deserialize into it, and the test fixture hands it around: ServerFixture.NewUser returns it, and ServerFixture.As takes it to set Applicate.MyAccount and Applicate.Access_Token. Other typos sit in the service layer: RequestAllowShowGroupMamber, RequestAssignGroupnIvisibleUser, RequestAllowMamberConference, UpdateAllowMamberConference, RequestUpdateRoomeMember and its model class, RequesVerifyPhone, and the repository method GetRommMember.

I'm renaming the types and methods outright rather than adding correctly spelled aliases beside the old names. Aliases would keep both spellings alive and leave the confusion in place. This is a compile-time rename, so the build will catch every reference I miss. The class name isn't part of any JSON payload, so deserialization is unaffected. Property names such as access_token and userId stay exactly as they are. In this fixture only the two signatures change. The tests in FriendRepoTests, ContactsTests and WalletTests need the same renames, and once they build and pass they cover the change.